The line-pattern getter on the Nailboard fan-in pin API wrapper hands back the core occurrence's pattern value where the public API enum is expected. It should return a proper API line-pattern value, matching the other wrappers, so that the API layer builds and callers get the right type.

Right now the `LinePattern` getter reads `hpdObject.LinePattern` from the core `OccNFanInPin` and returns it unchanged as the API's `ApiLinePattern`. That only works while the core pattern type (probably `LPattern`) converts implicitly to the API enum, and it probably no longer does. I add an explicit cast to the fully qualified `QUADATO.Harness.API.Common.Enums.ApiLinePattern`. Sibling wrappers (`OccNFanInWire`, `OccNBundleProtection`, `OccCInsulator`, `OccCdTwist`, `OccNBasePoint`) get the same treatment, and their setters cast back to `LPattern`. I prefer an inline cast to a separate mapping helper because it keeps every wrapper identical. It does rely on both enums sharing numeric values, and I still need to check that. A test should round-trip each pattern value.

In the lookup, I write `SelfControler<BaseOccurrence>` with the fully qualified `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`. That makes it explicit which `BaseOccurrence` the lookup is generic over. The local `BaseOccurrence hpdOccurence` assignment keeps its short name, so I still need to check that it resolves to the same type. The `as OccNFanInPin` cast and its null check are unchanged. A wrong-type or unknown ID should still raise `ObjectInvalidException`, and a test should confirm that.